Several UI tests (capture, save/restore, rollback) each repeat the same seven-move sequence that ends with the red panther taking the blue panther on D04. Any change to that opening has to be made in several places. The tests should share one definition. The rollback and new-game tests should also check a game that already has a capture.

The shared test helper module, Ui, already holds helpers such as Drop, which raises OnDragDrop from one square to another, and Place, which puts a pawn on a square. The capture opening is not one of them. PlayTests, SaveRestoreTests and RollbackTests each spell out the same loop over seven move pairs and call Drop on each. I'll add a PlayToCapture sub to Ui that runs that exact sequence and document which capture it ends in. Making it a plain sub with no parameters keeps it as simple as the inline loop. I am not adding a general move-list player, because only this one opening is repeated.

With the helper in place the three tests call it. I can also strengthen two tests. The rollback test can go on to a second capture on C04, then undo and redo it, and check KilledPawns and the MoveInx booked on the capture. The new-game test can start from a board that has a capture. It then checks that KilledPawns is cleared, which a single move could never show, and that pb_G05 is tagged pb_red_home3 again.